The COM interop interfaces in the Rds namespace declare their type-library and interface-type attributes with bare numbers such as 768, 4160, 0x1040 and 1. Some are cast to short and some are not. Readers cannot tell which flags are meant without doing hex arithmetic, and the doc comments explain the numbers instead of the interop contract. I want these attributes written in readable, named form, with the comments updated to match. The values the runtime sees must stay exactly the same, because the vtable layout and DispIds must keep matching the native type library.

Right now the interfaces in this file use numeric arguments. IMetaScheme, IMetaSchemeInstance and IMetaSchemeOuter carry `InterfaceType((short)1)` and `TypeLibType((short)768)`. IRdsAttribute, IMetaMembersTree, IRdsAttributeInstance and IMetaMembersTimeSet carry `TypeLibType((short)4160)`. Several members are marked `TypeLibFunc((short)1)`: the restricted setter of the attribute Kind property, the setter at DispId 124, InitDefault and InitDefaultName. The comments then have to explain what these numbers mean. One says "TypeLibType 4160 marks this as a dual, dispatchable interface". Another says "TypeLibFunc 1 marks the setter as restricted". Other files in the namespace use the same style, and some of them write the literal without the short cast, for example `TypeLibType(4160)`, `TypeLibType(0x1040)` and `TypeLibFunc(1)`.

The problem is readability, not behaviour. The framework already has enum-typed constructors for each of these attributes: `ComInterfaceType`, `TypeLibTypeFlags` and `TypeLibFuncFlags`. I can map each number to flags. 768 is 0x300, which is FOleAutomation (0x100) plus FRestricted (0x200). 4160 is 0x1040, which is FDispatchable (0x1000) plus FDual (0x40). For functions, 1 is TypeLibFuncFlags.FRestricted. For the interface type, 1 is ComInterfaceType.InterfaceIsIUnknown. Writing the flags out makes the intent visible at the declaration, so the comments no longer have to decode magic numbers.

I also considered keeping the numbers and adding a comment next to each one, which is what the current comments partly do. That doubles the places that can drift apart and still leaves the attribute itself opaque. Named constants for the raw values would also work, but they would just repeat enums the BCL already provides. So I switch to the enum constructors and rewrite the affected comments to talk about FDual, FDispatchable and FRestricted. Comments that are about vtable slot order stay as they are, because that constraint is unchanged.

The main risk is choosing the wrong flag combination. A swapped flag would compile without complaint and silently change what the runtime sees. Each OR expression has to reproduce the old value exactly. The TypeLibType attributes' `Value` property is a TypeLibTypeFlags in both forms, and the enum values fit. I must not touch the order of members, their DispIds, getters or setters, MarshalAs or ComAliasName. I must also not remove restricted members. The comments stress that restricted setters and methods still occupy vtable slots, so the change stays limited to attribute arguments and prose.

This is not limited to one file. The same pattern appears in the neighbouring interop files: IMetaAttribute, IMetaAttributesSet and IMetaAttributesSubset, IRdsCompoundDictionarySourceMappings, and IMetaMemberLeaf, which includes the GetElementsRaw method. Probably more files in the namespace still use numbers, and I should search the rest of the project for `TypeLibType(`, `TypeLibFunc(` and `InterfaceType(` with numeric arguments so the style ends up consistent. Each file needs the `System.Runtime.InteropServices` import for the enums. These files likely have it already for `ComImport` and `Guid`, but I will check each one.

For a test, I would use reflection over each affected interface. It should read `TypeLibTypeAttribute.Value`, `InterfaceTypeAttribute.Value` and `TypeLibFuncAttribute.Value` on the marked members, and assert they equal the old numbers: 768, 4160 and 1. That pins down that the change is purely cosmetic. A second check could confirm that the interfaces' method order, as returned in metadata order, is unchanged. That guards the vtable layout the comments care about. Beyond that, running the existing interop tests against the native component should behave exactly as before.